On the terms page, the email and PIN confirmation buttons do nothing. This is true both for the first-run panel and for the "P" variant. Tapping confirm should send the typed email, or the email with its PIN, to the server, so users can request and confirm a PIN and get a licence from either panel.

Right now ConfirmEmail, ConfirmEmailP, ConfirmPin and ConfirmPinP are empty. The coroutines ConfirmEmailTask(sEmail) and ConfirmPinTask(sEmail, sPin) already exist and take plain strings. Nothing connects the UI to them, and the class holds no reference to the email or PIN input fields. I'll add four public InputField references: inputEmail and inputPin for the main panel, inputEmailP and inputPinP for the other. Each button method then starts the matching coroutine with the text of its own panel's fields. I'm keeping a separate field pair per panel so the two screens stay independent and neither method needs to know which panel is active. The new fields must be assigned in the scene, or the methods will throw a null reference.

A test should set inputEmail.text, call ConfirmEmail, step a frame, and check sServerResponseMessage and iServerResponse. Calling ConfirmEmailP with a malformed address should surface an error through iServerResponse and sError. Both PIN methods should reach the server, and a refused PIN should leave sSettingsLicCode empty.